A brand-new account's path from founding its team to the lobby no longer matches what the client does. Now that season news opens by itself for an account that has not read it, the test flow must read the news between closing attendance and picking a sponsor. Otherwise the sponsor steps wait on a screen that is covered.

Today this test logs a new account in ("nws01"), founds the team and confirms, waits, and closes the attendance popup. It then goes straight to clicking a sponsor item's col_BgBox in the Select list. A new account has not read the season news, so the pfb_SeasonInfo popup now shows up at that point. That is probably why the sponsor click no longer works the way the test expects. I add one step right after CloseAttendance that reads the news to the end and waits for the popup to close. The comment on this block then needs to say that the news is read before the sponsor is signed.

Another test already pages through the news by hand: it waits for obj_Begin, then five times waits until IsAnimation is false and clicks btn_Next. I move that loop onto StartFixture as ReadSeasonNews, so this test, the sponsor-choice test and that test all share it, and then I call it here. The step should fail with a clear message if the news never opens, if a page keeps animating, or if the popup stays open.